The score needle in the high-level score display overshoots or jitters around its target. It always moves a full ten-points step per frame even when it is closer than that. The target is also compared at y and z zero. The needle should settle exactly on the score position without oscillating.

MoveNeedle builds a target vector of (distanceToMove, 0, 0) and compares it with the needle's world position. It then translates along x by direction.x times speed every frame while the distance exceeds 0.0001f. There are two faults here. First, if the needle sits at a nonzero y or z, the distance never drops below the threshold, so the needle keeps moving. Its x direction can also be a fraction, which makes the step uneven. Second, a full speed step (minimumMovement * 10) can jump past the target and bounce back and forth forever. I'll keep the needle's own y and z in the target so only x counts, and I'll clamp the step to the remaining distance with Math.Min. Math needs System in scope, which still needs checking, or I use Mathf.Min instead.

A cap of the step to the remaining distance is simpler than changing the threshold or snapping the position. Snapping might fight whatever else updates distanceToMove. The translation is still in Space.Self while the target is in world space. If the needle is rotated, that mismatch probably still matters and needs a look. A test should check that the needle lands within the threshold of distanceToMove. It should not overshoot when the gap is smaller than one step, and it should stop even when y and z are nonzero.